When the periodic update check runs and the update server cannot be reached, the application pops up an "Update check failed" error dialog that the user never asked for. The automatic check should fail quietly, while still rescheduling itself for the next interval.

Right now timerUpdate_Tick on FormMain ends up showing a modal titled "Update check failed" with "The update server could not be reached.", and the existing test asserts exactly that. For a background check the user did not start, an unreachable server is not worth interrupting them. The error should probably still appear when the user checks for updates themselves. So the fix belongs in FormMain's update path, probably CheckForUpdates, which needs a look to see how it tells an automatic call from a manual one. The timer must still be rearmed, and the test keeps the 21600 * 1000 interval assertion to pin that down.

The test flips to expect no modal at all, so texts from TextsOfModal should be null. That exposes a gap in the helper. Its close timer is started before open() runs, and nothing stops it afterwards. When no dialog appears, the timer would keep ticking into later tests and could close some other test's modal. Stopping it right after open() returns fixes that.